The language-switching method takes a misspelled parameter, `langeuage`, and the UINT write path in the grid's edit handler uses confusing local names (`writeDataStrshui`, `writeStrShui`). These make the code harder to read and search. Please tidy the names so they say what they hold. Behaviour must stay exactly the same, including the method name `changelanguage` that callers use.

`changelanguage` switches on its integer argument. Case 0 fills Chinese header text into `dataGridView1`, and per the doc comment 1 fills English and any other value leaves the grid as is. The parameter is spelled `langeuage`. I'll rename it to `language` both in the signature and in the switch. It is a positional parameter, so callers are unaffected unless something passes it by name, and that is worth a quick search. I'm deliberately keeping the method name `changelanguage` unchanged. Renaming it to a conventional casing would ripple into every caller, and the task is only about readability inside this file.

In the "UINT" branch of the cell edit handling, the code builds a one-element list of `TransmitingRegisterInfo` and queues it through `Reuse.AddModbusWrite`. The locals have names whose meaning is unclear. I'll call them `writeList` and `writeInfo`. The assignments to `rc`, `Addr` and `value` stay the same. So does the `Convert.ToUInt16` call, which still throws for values outside 0 to 65535. The DINT and other cases stay untouched. There is no logic change, so the check is just that it compiles. If there is a test, it should still show that a UINT edit queues one write with the row's address and value, and that language 0 sets the Chinese header text.